In the Crack of Time lobby, pressing the right arrow can push the chapter index beyond the number of chapter positions when the page count is larger than that array. It can also drop the index to zero when the page count is zero. The index should always stay valid.

Right now OnRightArrow increments Chapter_Index and clamps it only against DHGlobal's g_iUIGridCount. The existing comment already says that a count over 30 would index past ChapterPosition, so that array's size is never enforced. If g_iUIGridCount is zero or negative, the clamp sets Chapter_Index to that value. Later code that uses the index to look up ChapterPosition would then probably go out of range. I keep the page-count clamp and add two more bounds. The first caps the index at ChapterPosition.Length, which follows the array's actual size instead of a hard-coded number. The second floors it at 1, since the index appears to be 1-based, judging by the "(n/total)" label. The floor check runs last, so it wins if the array is ever empty. That case still needs a look at whatever reads ChapterPosition.

The counter text still shows g_iUIGridCount as the total. That means it can read something like "(n/m)" with n below m when the array is the smaller limit. That is acceptable for now. OnLeftArrow and any other code that changes Chapter_Index probably need the same check. Tests should cover three things: repeated right presses with a grid count larger than ChapterPosition.Length stop at the length, a zero grid count leaves the index at 1, and normal counts behave as before.